When one of these model records is sent across a serialization boundary, it does not arrive with the same change flags it had when it was sent. The modify flags travel with the record as data members, but as the receiving side rebuilds the object, the property setters raise those flags again for every field whose value differs from the default. A record whose holder has cleared its flags therefore comes back looking modified. After a round trip, the flags should match what the sender had, and setters should keep raising flags normally for any later edit.

Each property setter compares the incoming value with the backing field and, when they differ, stores the value and sets the matching _Modify_ flag to true. The class comment explains the contract: setters only ever raise flags and never lower them, the flags are public data members so they travel with the record, and the holder must clear them after acting on them. That contract holds for ordinary code. It breaks when a serializer rebuilds the object by going through those same setters. A freshly created instance starts at default values, so every field that carries a real value counts as a change. Depending on the order in which members are read, the flag that was sent is then either overwritten by the setter or itself overwrites the setter's raise. In the first case the receiver sees flags the sender had already cleared.

The cause is that the setters cannot tell "a caller changed this field" apart from "the serializer is restoring this field." I want the setters to know when they are being called during deserialization and to skip raising the flag then, while still storing the value. The serialization callbacks are the natural hook. A method marked OnDeserializing runs before any member is populated, and one marked OnDeserialized runs after all of them. Together they bracket exactly the window I need, and a private _Deserializing field records whether I am inside it. Each setter's flag assignment gets guarded by that field. I prefer this to clearing all flags in OnDeserialized, because blanket clearing would also wipe flags the sender deliberately left raised. That would break the "travel with the record" promise in the other direction. Guarding the setters leaves whatever flag values came over the wire untouched.

Some details need care. The encrypted-ID cache in the RTUSERDEFINEDTYPE_ID setter is cleared regardless of the guard, and that is fine: a freshly deserialized object should not hold a stale encrypted string. The _Deserializing field must not itself be serialized. It is private and unmarked, so under data-contract rules it probably stays out of the payload, but I still want to check which attributes the class actually carries. If deserialization throws partway through, the field stays true, but that instance is discarded anyway. Serializers that don't run constructors leave the field at its default false before the callback fires, which is what I want. The callback attributes also need the System.Runtime.Serialization namespace in scope, so I need to look at the file's usings.

This is not a single-class problem. The same setter pattern exists in the sibling Storage and History model classes, including the user-defined-type and multi-barcode models. Each of them needs the same guard field, guarded setters and pair of callbacks. I also want to look at whether any other model in those namespaces follows the same pattern, so the round-trip behaviour is consistent across the service.

A test should round-trip an instance through the serializer the service actually uses. Before sending, it should set several fields, clear some flags and leave others raised. On the receiving side it should assert that every flag matches the sender's value and that every field value survived intact. It should then assign a new value to a property on the deserialized object and confirm that the setter raises the flag again. That proves the guard is lowered once deserialization finishes.